When an objective's reward list includes a building, the objective's row in the objective list does not show it correctly, though the objective details panel does. The row should show building rewards, along with the other reward kinds the details panel handles, and not error out on them.

ObjectiveCell picks an atlas for each reward sprite by switching on GameElementType. Money, civilization points, items and person titles use the item atlas, and heroes use a thumbnail. Any other type falls to the default branch and throws "unhandled game element type in objective rewards". So an objective with a building reward probably breaks the row setup before the remaining slots are filled in. Alliance points, shop packs and alliance emblems probably fail the same way. I'll add those cases. Points and packs can share the item atlas. Buildings need their bundle path from DMUtility.GetRewardBuildingBundlePath, and emblems need the emblem atlas. Both of those load asynchronously through LoadAtlasHelper.Load, so each callback has to capture a copy of the loop index rather than the loop variable itself.

The existing test in ShopTests already sets up a PersonObjective(2) with a building reward for ObjectiveDetails. I'll rename it and extend it so that after destroying the details object, it instantiates the ObjectiveCell prefab, calls Setup with the same objective, and asserts that "goRewards 0" is active. That pins down that the row no longer throws on a building reward and shows its first slot.